GetCrudControllerName depends on a hidden side effect. It only works because it first reads ControllerFactory, which happens to fill the static type map as part of loading the name map. Anyone who removes that seemingly unused read, or reaches the type map some other way first, hits a null map. Building the map is also not properly guarded against concurrent first use. Both lookups, by name and by type, should be initialized lazily, independently and in a thread-safe way, so that either can be called first.

Right now controllers is a thread-safe Lazy whose factory, Load, also assigns the plain static field types as a side effect. GetCrudControllerName reads ControllerFactory into an unused local named all just to force that load before it queries types. This coupling is fragile. The local looks dead and invites removal. Also, types is assigned inside Load before it is filled, so another thread that sees the field set early could enumerate a dictionary that Load is still writing to.

I'll make types its own Lazy, also thread-safe, built straight from PluginEngine.GetPartTypes(typeof(IController)) with ToDictionary keyed by type. Then I'll derive controllers from types.Value.Values into a case-insensitive name dictionary. That leaves one source of truth, built once, with the name map depending on the type map and not the other way round. GetCrudControllerName can then query types.Value directly and drop the dummy read. I prefer this to keeping Load and adding a lock, because Lazy already gives the once-only semantics the code intends.

Two edge cases need care. ToDictionary throws on duplicate keys, so I'm assuming GetPartTypes yields each type at most once; that still needs a check. By contrast, name collisions still resolve last-wins through the indexer assignment, as before. Separately, the plugin engine is getting tightened: PluginsFolder becomes private and the public Container accessor goes away. I should confirm nothing in this area relied on them.

Tests should pin down three things. GetCrudControllerName must work when called before ControllerFactory is ever touched. Name lookup must stay case-insensitive. Concurrent first access from several threads must give consistent results.